In the diagnostics code, error dialogs are raised as `_ = MessageDialogService.ShowError(...)`. This happens when the ballast export fails, on the UAC error code, on other failures with an error code, and when a file is missing. Other parts of the product call the dialog service as a plain statement, and the service's calling style is being brought into line across the project. These call sites should follow the same convention so they still build against the service and read like the rest of the code. The user should see no change: the same messages appear at the same points.

Today the diagnostics code shows errors in four kinds of places. One is the early return after `ballastExportResult.Result` is false. Two near-identical catch handlers check `exception.ErrorCode == UAC_ExceptionCode`, show either the UAC text or the localized key followed by `exception.Message`, and then call `ExceptionProcessor.ProcessException` with `ExceptionSeverity.Medium`. Both handlers also have a `FileNotFoundException` branch. Every one of these calls assigns the result of `ShowError` to the discard `_`. That implies a return value someone chose to ignore, and no caller ever reads it.

Other callers already use the plain form, for example the enclosure delete path calls `MessageDialogService.ShowError(message);` on its own. Several of the dialog service's other signatures are being adjusted around the same time, so `ShowError` probably returns nothing now, or soon will. In that case the discard assignments stop compiling, because a void expression can't be assigned. Even if a value were still returned, the discard adds nothing for an error dialog whose only purpose is to inform. I will use the plain statement form at each of these sites.

I thought about keeping the discards and giving `ShowError` a dummy return value, but that puts an unused result into the service API just to satisfy these callers. The other files point the opposite way: they treat the service calls as fire-and-inform except where a result such as `CustomDialogResults.OK` is actually compared. Wrapping the calls in a new helper would also be more than this needs. The control flow must stay exactly as it is. The `return` after the export error is kept. `ProcessException` still runs after the dialog in both `ErrorCode` branches. The `FileNotFoundException` handlers still show their message without calling `ProcessException`.

The rest of the solution needs a search for any other `_ = MessageDialogService.ShowError` or similar discards outside this file. Those probably need the same treatment for the build to pass. There is no logic to unit-test beyond compilation. A useful check is that a failed ballast export shows its message and stops, and that an exception with the UAC code shows the UAC text and is still passed to `ProcessException`.